Every Studio Web API method that gets no request content throws an IceNetServiceException with the bare number 1601 as its error code. The same magic number is scattered through the controllers: the package, object-type, vault, attribute-type and auth endpoints, among others. Nothing in the call sites says what 1601 means, so readers have to look it up. The code can also drift from the central error-code definitions without anyone noticing. I want these null-parameter failures to name their error code symbolically, so the intent is obvious and stays in step with the shared code list. Callers must see no change in behaviour.

Right now each action, such as ObjTypeUpdateAttrDef, PackageAddDependency, PackageCreate or PackageGetObjTypes, opens with the same guard. If content is null, it throws an IceNetServiceException with a message naming the method, the literal 1601, and a string array holding the method name. This check runs before AuthenticateUserAndUpdateTicket. A missing body therefore fails with this exception even for a caller who has not authenticated. I am not changing that order. The only thing that bothers me is the literal.

The number 1601 has no meaning at the call site. The shared exception codes already include IceNetExceptionCode.CommonParameterValueIsNull, and that name describes exactly this situation: a request parameter object that came back null. Using the symbolic name documents why the exception is thrown. It also means that if the code list is ever renumbered or audited, these sites follow along. The literal is more than a style wart. It is a second, silent copy of a value that should live in one place.

I could add a small helper that builds the "could not be retrieved" exception from a method name. That would cut the duplication further. But it would change the shape of dozens of methods across several controllers, and the controllers are not even consistent with each other. Some pass a string array. Others, such as the vault and attribute-type ones, pass the method name as a single string argument, and the vault ones build the message through String.Format. A helper would have to account for both forms. Swapping only the code argument is mechanical and easy to review, and it keeps each method's shape as it is. So I am replacing the literal in place and leaving the messages, the argument arrays and the control flow alone.

The main thing to confirm is that IceNetExceptionCode.CommonParameterValueIsNull actually equals 1601. If it does not, clients that match on the numeric code would see a behaviour change, and that needs a deliberate decision. I also need to check the constructor overloads. If IceNetExceptionCode is an enum and the existing overloads take an int, the call might fail to compile, or it might bind to a different overload. Both the string-array form and the single-string form have to still resolve to the intended constructors. That needs a look at the IceNetServiceException definition. It is probably fine, given how many call sites across files are taking the same form.

The sweep has to be complete. The same guard pattern appears in the package-related controller files, the vault file and the attribute-type/auth file. It continues into further actions such as PartyChangePwd and AuthRemove. I should search the whole Web API project for remaining occurrences of 1601 in these throws, so that no controller keeps the literal. I also need to make sure the namespace holding IceNetExceptionCode is imported wherever it is not already.

For tests, it is enough to call a representative set of actions with null content and assert two things. The first is that the thrown IceNetServiceException carries the code CommonParameterValueIsNull, and that its numeric value is still 1601. The second is that the message arguments still contain the method name. One case should cover the string-array overload and one the single-string overload. A further case should show that a null body is still rejected before authentication is attempted.